The graph form still checks the current language against an older set of language constants, while elsewhere in the project (such as the paper-size selection) the check is moving to the language kind defined with clsLanguage. The graph form should use that same definition. Then English gets its English legend images, and both Japanese and English open the right customer-search dialog.

Today frmGraph compares LanguageType against LanguageTypes.English when it decides whether to swap the legend labels (lblHanreiKiso, lblHanreiDenatu, lblHanreiDenryu and the rest) to the English resource images. The customer search also uses a Select Case on LanguageTypes.Japanese and LanguageTypes.English to choose between fKokyaku and fKokyakuEN. Other code is moving to clsLanguage.LanguageKind. The printing code, for example, now compares against CInt(clsLanguage.LanguageKind.English_US) instead of clsDefine.LANGUAGE.ENGLISH. If frmGraph keeps the old enum, its checks can drift from what LanguageType actually holds. English would then quietly fall through to the images set on the form, or to no dialog at all with DRet left at Cancel.

I'll point these branches at clsLanguage.LanguageKind, using English_US and Japanese, and keep the CInt conversion on the Equals call as the printing code does. I won't add a local mapping between the two enums. The behaviour stays as it is: only English replaces the images, and any other language still skips the search. I should still check whether anything else references LanguageTypes, and whether its numeric values match LanguageKind. A test should set LanguageType to English_US and confirm the English images and the fKokyakuEN dialog, then set it to Japanese and confirm fKokyaku.